The exit button script, like several others in the project, is buried in redundant casts: components cast to Component before using `animation` or `transform`, literals wrapped as `((float)(1))` or `((object)(1))`, and an Instantiate result stored in a local that is never read. It makes a simple script hard to read and review. The aim is clearer code that behaves exactly as it does now.

Today `Start` resets `Time.timeScale` to 1, and `OnCollisionEnter` plays the animation, spawns `dammaged` at the button's position and rotation, waits 0.4 s, sends "EndScene" to the fade object, waits 0.3 s more and quits. None of that should change. The noise is purely syntactic. `this` is already a MonoBehaviour, so `this.animation` and `this.transform` need no cast. An int literal converts implicitly to float for `timeScale`, and to object for `SendMessage`, where it boxes just as the explicit cast did, so the receiver still gets an int 1. The Transform local `b` is never used. I can drop it and call `Instantiate` as a plain statement, which also removes a downcast that served no purpose.

I will give the other scripts the same treatment: the level triggers, the menu buttons, Water, Fall and LockLevels. Every "EndScene" call should keep its argument of 1. A check should confirm that the animation still plays, the copy still spawns at the same transform, and the fade and quit timings stay at 0.4 s and 0.3 s.